The structural Grasshopper components do not agree on which wrapper types carry beams and nodes. Some use GH_Beam and GH_Node, others use ggGHBeam, ggGHStructNode or ggElementCurveReference. Beams and nodes should travel between components as one consistent pair of goo types, so that any component's output is accepted as another's input and decompose outputs match what downstream components expect.

This decompose component reads input 0 as a GH_Beam. It outputs the beam's PropID and curve, and it wraps the nodes it retrieves through pelnoVan.RetrieveNode for NodeA and NodeB in GH_Node. It then builds a local plane from the start tangent and the orientation plane's Z axis. Other components wrap the same data in different types: the SAP frame decompose uses ggGHBeam and ggGHStructNode, and the load decompose uses ggElementCurveReference. I am settling on GH_StructBeam and GH_StructNode everywhere. In this file that means replacing the GetData type parameter, the local variable, and the two node outputs. The plane logic and the PropID and curve outputs stay as they are.

A cast check matters here. DA.GetData<GH_StructBeam> fails, and every output stays empty, if upstream still emits an old type. So the creation components (create beam, create-or-find point, transform) have to switch in the same step. Any output parameter declarations that register the old types probably need a look as well. A test should confirm that a beam from the create component decomposes into GH_StructNode outputs whose IDs match NodeA and NodeB.